In the tenant manager, the dialog for attaching an existing database file can't be used at all: it throws NotSupportedException as soon as it is constructed. An administrator who has a detached tenant database file sitting beside the SQL Server has no way to bring it back, or to bring it in under a new name with a new description, from the tool. The dialog should attach the chosen file under the entered name. It should list the result as a tenant with the type and schema version the database carries, so that demo tenants stay demo tenants and the recorded version is correct.

Right now the attach view fills the SQL Server folder tree in its constructor and then unconditionally throws NotSupportedException, with a comment saying the dialog isn't supported. DoDatabaseAttach only switches xtraTabControlMain to the progress page and does nothing else. So the feature is simply missing, and the first step is to drop the throw and give DoDatabaseAttach real work to do.

I'll make DoDatabaseAttach async. It reads popupEditDatabaseFile, textEditDatabaseName and textEditDatabaseDescription on the UI thread and shows a wait indicator on the progress page. The SQL work then runs in Task.Run, so only the captured strings and masterDatabase cross threads. The attach itself is sp_attach_db with the name and file passed as parameters, on a connection from masterDatabase.Server. After attaching, I switch to the new database and read the extended properties named by SqlHelper.ShemaVersionName and SqlHelper.LorsanixDbTypeName. A database without those marks falls back to the client type with version "13". I could have trusted whatever the caller assumes the file is, but reading the marks the database got at creation is the only way to know whether it is a demo tenant and which schema version it has. Registration in the master store and the tenant repository still has to follow from those marks. The outcome must pick the success page or the error page, and the error text goes into memoEditMessageBodyCopyError, so the whole body sits in a try.

Edge cases: the file path may not be reachable by the server, the name may already exist, and the marks may be missing. The first two should land on the error page with the server's message, not crash the form. Because the method is async void, any exception that escapes goes to the UI thread's unhandled-exception path, so the catch has to cover everything.

The test creates a demo tenant, Mandant4, and detaches it with sp_detach_db. It then creates the view by reflection, since AttachDatabaseView is looked up by name through the TenantManagementView assembly, and passes the store's MasterDatabase. It fills in the fields, clicks btnOk and waits until the tab leaves the progress page. It asserts that the success page is selected and shows the error memo otherwise. It then checks that exactly one client database named "Angefuegt" exists, with IsDemoClient true and version 18, that the tenant repository carries the new description, and that the demo customer count is 1. That pins down the attach, the mark reading and the renaming together.